The budget (presupuesto) combo list only carries each item's ID and description. Callers cannot tell when each budget period starts, so they cannot filter or validate by date. Each entry should carry its start date, and the "Seleccione" placeholder needs a date too.

Right now funSelectCombo starts its list with a "Seleccione" placeholder whose PRT_ID is 0. The rest is filled through the reader-mapping method, which sets only PRT_ID and PRT_DESCRIPCION. So PRT_FECHA_INI stays at its default on every combo item, and any code that compares dates against the selected budget gets nothing useful. I'll map PRT_FECHA_INI in that same mapping method. The procedure behind the combo probably needs checking to confirm it returns that column, since reading a missing column from the reader would throw.

For NULL dates I fall back to DateTime.Today rather than MinValue, so a row without a date reads as starting now. I give the placeholder DateTime.MaxValue on purpose. A filter like "start date before or equal to today" then drops it, which probably doesn't matter because it's just a prompt row. A test should check three things: a real start date comes through, a NULL becomes today, and the placeholder keeps ID 0 with MaxValue.